The v2 REST client method classes still sit in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. That no longer matches the product's AlfaCore naming. The namespace and class names should use the AlfaCore and Alfa names so that callers and the rest of the codebase stay consistent.

Each v2 method-info class, such as the adifsessionstatus one, derives from the abstract TorlafenRestClientMethodInfo in TordaFen.Rest.v2. Its constructor passes the token, RestMethodTypes.POST and the path "/v2/adifsessionstatus/" to the base. The only problem is naming. I'll move the namespace to AlfaCore.Rest.v2 and change the prefix from Torlafen to Alfa on the class, its base and its constructor. The HTTP method, the path and the doc comment stay exactly as they are.

This can't be done one file at a time. The base class, every sibling method-info class and every caller that constructs these types must be renamed together, or the build breaks. The header comments still say Torlafen. I'm leaving them for now, though they probably deserve a follow-up. A test should check that the renamed class still issues POST to /v2/adifsessionstatus/ through the base.